Each UI test class carries its own copy of the same scaffolding: starting a new guest and reaching the menu, running commands that must succeed, and reaching the client's singletons and the guest's server record. The copies have drifted. They use different fixed waits for the login chain, close the daily notices in different ways, and give the same objects different names (User, Me, Client, Game). The test classes should share one way to reach a logged-in guest on the menu and one set of names for these objects, so the tests stay consistent and are less timing-sensitive.

Today StoreTests defines its own Menu. It resets CatTripServer, opens a player on a temp prefs file and runs a fixed script: wait 3, two demo_btn taps, wait 8, tap btn_ok. Then it taps play_btn_close up to ten times and asserts main_btn_shop is on screen. CatsTests has almost the same Menu but waits 12 seconds instead of 8, closes activities in an unbounded loop and takes a hook that edits the server data. UnopenedScreensTests has an OnMenu that polls loadedLevelName for "UI" up to 40 times. On top of that, each class names the singletons its own way. StoreTests uses Info, Game and User. CatsTests uses Me and Client and spells out Singleton<GameData>.Instance inline.

The root problem is that reaching the menu is done several times, each with a guessed wait. If the login chain runs longer than the guess, the btn_ok tap misses. If it runs shorter, the test wastes time. Each copy also breaks in its own way. StoreTests' Do asserts that every command returns an empty result, but UnopenedScreensTests ignores what player.Do returns.

I'll move this into one static class that the test files import with using static. It exposes Data, Info and Me, plus Start, Menu, Notices, Do and Stage. Menu waits on state instead of time: it steps frames until the UI level is loaded, then looks at Data.isGetLoginReward and Data.showActivityBar to decide whether the next thing to tap is btn_ok, play_btn_close, or nothing because main_btn_shop is drawn. It gives up with Assert.Fail after a bounded number of frames. I prefer this to copying StoreTests' version with a longer wait, because a longer wait only moves the race.

In StoreTests this is mostly renaming. The static Game property clashes with the new class name, so every Game.msgType, Game.purchaseID and similar becomes Data.*. User becomes Me so the record has the same name in every file. Info stays Info. The local Menu and Do go away, and the existing calls resolve to the shared ones. Shop used to spell out the portal, map and stage clicks inline. It now calls Stage with its default coordinates, which match the old 630 488, and then taps select_btn_shop. StoreTests' old Menu ended by asserting main_btn_shop, and the shared Notices only returns normally once main_btn_shop is drawn, so that guarantee is kept. CatsTests keeps its own Do because it adds a 0.3-second wait after each non-wait command, but that Do now goes through Game.Do, so its commands must land too. UnopenedScreensTests drops Start and OnMenu and uses Menu and Do.

There are a few edge cases. ServerRefusesAConsumableItCannotSell edits Me right after Menu returns, which still works because the guest exists by then. Menu's user hook has to wait for Me to be non-null before calling it, because the record appears only after the demo login. Start resets the server only when the prefs file is empty, so a test can reopen a used prefs file and keep its guest. The data hook in CatsTests maps onto the server parameter. A Do that now asserts an empty result may expose taps that were silently missing before. I should check that every command in the converted files really lands.

For verification, the existing tests are the check. StoreTests should behave as before, including the msgType values, the purchase flow and the mail gift, while no longer depending on an 8-second wait. Menu should fail loudly, not hang, if the menu never shows. Tests that take close as false should stop at the first notice and leave it open.